On Linux under Mono, SDPdfEmbedder cannot open the modified PDF or the output folder with the desktop's associated program, and extraction into a relative output folder goes wrong because the full folder path keeps a backslash. Opening files and folders should behave as on Windows, and relative output folders should work.

Right now this code calls Process.Start directly on Settings.PdfFilePath after embedding, and on Settings.OutputDirectory when ShowOutputDirectory is set. On Windows the shell resolves the association. Mono does not hand documents or folders on to xdg-open, so on Unix nothing useful opens. The same direct Process.Start call appears in the form code too. So I want one shared helper in the ZallaFen Routines class. It runs xdg-open with the path in quotes when the platform is Unix and keeps plain Process.Start otherwise. Then every call site switches to it, and the System.Diagnostics using goes away. A Unix branch at each call site would copy the same logic over and over.

The containment check builds strOutputDir with Path.GetFullPath(Routines.AddSlashToPath(Settings.OutputDirectory)). Under Mono, a relative folder keeps its backslash in that full path, so strOutputDir probably no longer matches the full target paths. I will make Settings.OutputDirectory full first, before the slash is added. That also means later uses, such as opening the folder, get the absolute path. A test should pin down that extraction into a relative folder still passes the check, and that a file or folder path with spaces still opens.